Forms and dialogs that refer to graph adaptors by their full `Morphol.…` path no longer resolve reliably. The short name `Morphol` can now be taken to mean something other than the root namespace. `FormGraph` and its subclasses, the plan form and the configuration dialogs need to build cleanly again. Their adaptor fields, constructor parameters, delegates and the `GraphAdaptator` property should keep exactly the same types and behaviour. Without this, the graph windows cannot be compiled, and neither can the adaptors that are being added alongside them.

`FormGraph` lives in `Morphol.FormGraphs`. It spells out the adaptor type as `Morphol.GraphAdaptators.GraphAdaptator` in several places: the protected field `f`, the three constructors that take an adaptor, and the public `GraphAdaptator` property. It also names `Morphol.Observer.IObserver` in its base list. The full path is probably needed partly because the class has a property called `GraphAdaptator`, which would shadow the bare type name inside the class body. C# looks up the leading `Morphol` identifier from the innermost scope outward. If anything named `Morphol` becomes reachable from inside the `Morphol` namespace, that lookup probably finds it before the root namespace, and every `Morphol.X.Y` path breaks. I still need to confirm exactly which declaration does the shadowing.

The fix is to anchor these paths at the root with `global::`. That keeps the intent, a fully qualified type that the property name cannot shadow, while making lookup independent of whatever `Morphol` means locally. I considered dropping the qualifier and relying on `using Morphol.GraphAdaptators`. It would also work inside `FormGraph`, because type-name lookup does not see the property named `GraphAdaptator`. For the interface, `IObserver` can stay unqualified, provided `Morphol.Observer` is already imported in this file; I should check that.

The same pattern needs the same treatment elsewhere. `FormGraphList`, `FormGraphPlan`, `DialogConfiguration` and the new `DialogChooseItems` all spell out adaptor or element-list types. `FormGraphPlan` also uses an unused `using Morphol.Kernel`, which I can drop, and `DialogConfiguration` can name `CopyrightedForm` directly. Nothing changes at runtime, so the real check is that the whole solution compiles. Any remaining bare `Morphol.` path in these namespaces should show up as an error.